Creating island natives in MundiEditor rebuilds the full set of realm cells once for every island land it looks at, even though that set doesn't change during the loop. Compute it once per call so native generation doesn't repeat the same expensive work for each island.

Right now CreateIslandsNatives walks every entry in LandsData. For each land whose type is Island1 or Island2, it collects the land's cells, subtracts lockedArea, and then subtracts the result of GetAllRealmsCells(). That call sits inside the loop body, so the union of all realm cells is rebuilt for each island. I expect it's costly because it probably collects cells across every realm. Nothing inside the loop changes the realms. AddNative may touch settlSeeds and the name queue, but I should check that it doesn't also add realm cells. If it did, caching the set would change which cells later islands can use.

The fix is to call GetAllRealmsCells() once before the foreach, keep the result in a local, and pass that local to ExceptWith. The filtering and the AddNative call stay the same. A test should pin down that the same islands get natives, with the same cells, as before. That includes an island fully covered by realms or locked cells, which should still be skipped because its cell count ends at zero.